Several static field initializers carry explicit casts that add nothing. The XName fields for metadata attributes are cast from strings, and ManagedProperty<T> registrations are cast from RegisterProperty results. Remove this noise so the declarations read cleanly, with no change in behavior or serialized attribute names.

The attribute XName fields here, such as Name, Namespace, TypeFullName and OriginKey, each wrap a Type.* member in an explicit (XName) cast. XName already has an implicit conversion from string. Assuming those Type.* members are strings, as the names suggest, the cast adds nothing, and dropping it yields the same XName. The Field entry beside them already relies on implicit conversion through ns + "field". TypeFullName still maps to Type.KeyTypeFullName, so the comment about the "keyTypeFullName" attribute stays accurate and existing files still read.

The same cleanup applies to the ManagedProperty<T> fields in the command, form and query classes. It only compiles if RegisterProperty is generic and already returns ManagedProperty<T>; I still need to check that signature. If it returns a base type, removing the cast breaks the build. A compile plus the existing serialization round-trip tests should pin down that attribute names and registered properties are unchanged.